The camera animation test plays a "pan" clip that has no keyframes. It only checks that the camera reports moving and then idle, and that the shooter's sound plays. It never checks that the clip actually moves or turns the view. The test should give the clip real motion. It should then confirm the camera's position and heading partway through and at the end, so animation-driven camera movement is really covered.

Right now the test builds a 0.5 s "pan" clip through EngineHost.AnimationClip, adds it to the cameras' Animation, runs Animate with a shooter, and steps 30 frames. Then it asserts IsIdle and that "play panned" was played. Because the clip has no curves, a host that ignored clip data entirely would still pass. The other test files are also moving from poking fields or calling methods by hand to letting clips drive things through curves and events. I want the same here: the clip itself should carry the motion rather than the test faking it.

I'll give pan three curves. One takes localPosition.z from 0 to 2 over 0.5 s. Two take localRotation y and w from identity to 0.7071 each, which is a quarter turn to the right. I'll split the 30 steps into 14 and 16. After 14 I expect about halfway: z near 1 to two places and a yaw near 45° to one place. That assumes roughly 60 steps per second, so this midpoint needs checking against the step rate. After the rest, the camera should be idle and the sound played. Its position should be the eyes' x and y with z at 2, and the yaw should read 90°. The rotation check relies on the y and w curves interpolating together to a near-unit quaternion, so I use loose tolerances.